The product browser in the trade screen filters badly. Choosing a subcategory hides every product that sits directly in that category and shows only products of its children. Switching from one main category to another stacks the new subcategories on top of the old ones instead of replacing them. The main-category entry with Id -1 does not show every product the way the Id 0 entry does. The person list is also filled from the background loading thread rather than on the UI thread. Browsing should show the right products and a clean subcategory list, and loading should fill Persons on the UI thread.

In the SubCat setter, any Id other than 0 filters allProducts on a.Cat.ParentCatId == value.Id alone. A product whose own CatId is the chosen subcategory never matches, which is the gap users see. I am widening the filter to CatId == value.Id || Cat.ParentCatId == value.Id. That is the same predicate the MainCat setter already uses for its own level, so both levels behave alike. I am leaving the Id 0 "show everything" branch and the null case that leaves Products untouched as they are.

In the MainCat setter, the Id 0 branch clears SubCats, but the else branch only calls AddRange. Each change of main category therefore appends to the previous subcategories. Clearing right before the AddRange fixes this. I am also treating Id -1 like Id 0, so that entry lists all products and empties SubCats. I am not sure which entry carries -1, probably a placeholder or "all" item added elsewhere, so I will check how MainCats is populated before relying on it. Tests should cover these cases: a subcategory containing direct products lists them along with its children's products; switching between two main categories leaves only the second one's subcategories; selecting -1 or 0 shows every product and an empty SubCats.

In OnNavigatedTo, the comment already says only Warehouses and MainCats go through the dispatcher, and Persons.Clear and Persons.AddRange run on the worker thread. Persons is bound, so changing it off the UI thread is probably what upsets the binding. I am fetching the person items into a local list on the worker thread and then clearing and filling Persons inside the existing Dispatcher.Invoke, next to Warehouses. allCats and allProducts stay on the worker thread, and the comment needs updating to match. The cashier view model is getting the same treatment for its Persons list. A check should confirm that Persons is populated after navigation and that nothing touches it off the dispatcher.